The Amadeus proxy types now model documentDetails on TicketNumberTypeI13, and on the docInfo used by Ticket_ProcessEDoc, as a collection, not a single object. The ticket request builders no longer compile against this. They need to send the ticket number in the new shape so the requests build again.

Right now both request builders in this file set documentNumberDetails.documentDetails to a single TicketNumberDetailsTypeI13 whose number is ticketNo. The generated webservices.amadeus types have probably been regenerated so that documentDetails is an array, which stops plain object assignment from compiling. The same thing happens in Ticket_ProcessEDocFunction, where docInfo.documentDetails is built with new(), so I'm fixing that file in the same pass. I'm wrapping the existing initializer in a one-element collection expression. That keeps the sent data identical: one details entry carrying ticketNo. It also matches how infoGroup is already built with brackets in the EDoc function.

I'm leaving stockProviderDetails and everything else alone. Other callers that read or write documentDetails probably need the same treatment, so I still have to search the rest of the project for them. A test should build each request and check that documentDetails holds exactly one element whose number equals the ticket number passed in.